The choices a grid's post-fill handler can return have names that don't match what they do. "Revert" rolls back the fill through the undo machinery, and "Ignore" means nothing is undone or committed. They should read as Undo and None, so handler authors pick the right one.

After a fill, the handler calls QueryPostFillAction. If the action is anything but PostFillAction.Ignore, it enters the try block that carries out the chosen follow-up. In every case it then resets UndoManager and CommitManager so no tasks carry over into the next fill. The radio-management handler returns Revert when the user declines the confirmation dialog and Commit otherwise. The names are the problem. "Revert" hides that the UndoManager is what performs it. "Ignore" sounds like the fill itself is discarded, when really no follow-up runs. I'll rename the members to Undo and None. I won't add aliases, because keeping two names for one action would bring the confusion back.

The guard here changes to compare against None, and the reset comment now says None. The behaviour stays the same: None still skips the try block, and both managers are still reset afterwards. Every caller that returns or compares these values has to move too. That includes the confirmation handler, which should now return Undo. The enum definition itself still needs a look for any other member references. The EnumerableExtensions using is probably no longer needed in this file, so it goes. A test should check that None leaves the filled values and pending tasks untouched but still resets both managers. It should also check that Undo restores the pre-fill values.